When I pinch to zoom with two fingers, the camera drifts toward the wrong spot instead of toward the area between my fingers. The zoom should move the camera toward the world point under the midpoint of the two touches, and that point should stay at the camera's own depth so the camera doesn't slide along its viewing axis.

Right now `touch1` and `touch2` are screen positions from `Input.GetTouch` with the camera's world x/y subtracted. `zoomCenter` is their average. That mixes pixel coordinates with world coordinates, so the result isn't a meaningful world point. Then `Vector3.Lerp(transform.position, zoomCenter, Time.deltaTime)` pulls the camera toward it. A `Vector2` converts to a `Vector3` with z set to zero, so the camera is probably also pulled toward z = 0.

The fix is to take the raw screen midpoint of the two touches and run it through `ScreenToWorldPoint` on the attached `Camera`. Then I set `zoomCenter.z` to `transform.position.z` so the lerp only moves the camera in x and y. This only works if `zoomCenter` is declared as a `Vector3`; that declaration lives elsewhere in the class and needs checking or changing. I keep `touch1` and `touch2` as they are, because `zoomDistance` only needs the distance between them, and subtracting the same offset from both doesn't change it. The comment on the lerp should stop claiming the center is built from screen positions minus the camera position. A test should check that pinching around a fixed screen point moves the camera toward that world point while z stays unchanged.